The task-manager code no longer compiles. Files import enum namespaces that do not exist, because the enums live inside a `FenreFen.Helpers.Enums` type. The attachment helper also changes process-wide EPPlus state on every call. The library needs to build cleanly so it can be tested.

This file imports `FenreFen.Helpers.Enums` as a namespace. It is probably a static class holding nested enums, so an ordinary using directive does not resolve. Other files reference `FenreFen.Enums` for the same types. I'll switch each of them to `using static FenreFen.Helpers.Enums`, which brings the nested enums into scope. That way the call sites stay as they are, instead of qualifying every enum reference by hand. Stale usings for namespaces that no longer exist also need to go across the project.

`GetAttachment` assigns the static `ExcelPackage.LicenseContext` each time it builds a workbook. That is a process-wide side effect hidden inside a per-call helper, and the same assignment is copied into several sibling `GetAttachment` methods. I'll drop it from all of them. Where this configuration should live instead still needs a look. Tests should cover pure library pieces that are easy to pin down, such as crypto round-trips and IDoc XML serialization.